The new-stock IPO panel misbehaves when no trading fund is selected. Opening it before a fund is chosen runs the initial match and applying-IPO queries, and these read the selected fund. Clearing the fund selection tries to rebuild the IPO list from a fund that isn't there. Separately, submitting an IPO order with an empty symbol does not always show the "[代码]不能为空" message: if an offering or a market is already set, the empty symbol slips past that check. The panel should open and handle deselection cleanly, and an empty symbol should always be reported first.

The constructor calls RequestsNewStockMatch and RequestApplyingNewIPO unconditionally. The comment even says they depend on SelectedTraSecFund, so with no fund selected at construction they dereference null. I'm guarding both calls on SelectedTraSecFund being non-null rather than changing the request methods themselves. When a fund is picked later, the selection path probably issues the queries anyway, though I still need to confirm that. The sibling control has the same constructor pattern and gets the same guard.

In the SelectedTraSecFund setter, the IPO list is built only when the source isn't empty, and each entry computes a quota from value's trade unit. When value is null, that quota lookup presumably reaches through the missing fund. I'll add value != null to that condition. The existing else path already leaves an empty list rather than null, which is what keeps the SetAll commands disabled, so a deselection now lands there too. The claim in the other control's comment that value must not be null gets dropped for the same reason.

In DoIPOCommand, the symbol error fires only when PerIPO is null, Symbol is empty and Market is Unknown_Destination, all at once. A chosen offering or market with a blank symbol therefore goes on to the market, quantity and price checks, or further. The check should depend on Symbol alone, and the same change goes in the other control, where the comparison is against default(TRXMarket).

Tests should construct the panel with no fund and expect no exception and no queries. Setting SelectedTraSecFund to null should yield an empty IPOList, not a null one. DoIPOCommand with PerIPO or Market set but Symbol empty should show the symbol toast.